The story dialogue window has two related problems. If a story opens with no lines, or with exactly one line, the first character is never shown, and an empty list can crash the window. Pressing fast-forward sets the game speed to double, and that speed stays in effect after the window closes, so the rest of the game keeps running fast. Empty and single-line stories should open cleanly. Closing the window should return the game to whatever speed it had before fast-forward was pressed.

When the window opens, it plays the mask's "Open" animation and then looks at StorySataList. Only the case with two or more entries is handled. There it creates the first one or two speakers, depending on whether entries 0 and 1 sit on the same side. After that branch the code reads StorySataList[0].PosLeftorRight with no check. An empty list therefore throws at that index, and a one-entry list skips FirsCreate, so its speaker never appears. I'll return early on an empty list and start the ReplyInfo coroutine, which probably drives the window toward finishing. I'll also add an else branch that creates entry 0 on its own. One thing still needs a look: ReplyInfo should behave correctly when index has not been set.

Btn_FastForwardOnClick sets Time.timeScale to 2 and nothing ever sets it back. Writing Time.timeScale = 1 in the close path would be the obvious shortcut, but it would wipe out a scale another system set deliberately, such as a pause or slow motion. Instead I'll store the scale in a field the first time fast-forward is pressed. The field uses -1 to mean nothing has been saved, which works because a valid time scale is never negative. Saving only on the first press matters, because a second press would otherwise record 2 as the "original" speed. In the cleanup method where the listeners are removed, I'll restore the saved value if one exists and reset the field to -1, so the window can be reopened.

Tests should cover four things. An empty list must not throw. A one-entry list must create its speaker. Pressing fast-forward several times and then closing must restore the starting scale, including a starting scale other than 1. Closing without pressing fast-forward must leave Time.timeScale unchanged.